Several UI behaviours are wrong. A fresh player signs in with a PIN that was already filled in. Clicking on the open creature card closes it, so its lineage button never gets the click. Opening a second creature in the lineage panel while the first one is still loading shows the wrong tree. I want these fixed and covered by tests.

Today CreatorPanel's pin defaults to "1234", so a first sign-in quietly sets a PIN the player never chose. In CreatureCard the click-guard only covers the left and right zones. A click on the card itself falls through and closes it. CreatureCard's lineage reply is also not checked against the creature picked now. LineagePanel.Open only starts Load when it is not busy, and Load reads _id when it builds the URL. A reply for the old id is therefore applied even after Open switched to a new one. HudPanel breaks out of its loop after 5 living lines, which skips extinction tracking for the rest.

I keep the single-request rule in LineagePanel. Load copies the id it asked for and compares it when the reply arrives. If the id changed, Load drops the reply and starts again, instead of running several coroutines in parallel. CreatureCard stores its drawn rect and treats it as UI. The tests need to cover three things: an empty-PIN sign-in fails, a click over the card keeps it open, and Open(child) followed by Open(1) ends with the tree for #1.